In the login screen code, the two click handlers that open a database connection, one for changing a user's password and one for the payroll hours-entry window, keep that PgSqlConnection in a local variable named UserLoginForm. The name reads as if it were a form, which misleads anyone reading or debugging these handlers, especially where it is passed by ref into other forms. I want the local connection variable in both handlers renamed so the name says it is a database connection. Behaviour, connection settings and flow must stay exactly as they are.

Both handlers build a Devart PgSqlConnection by hand. One is the password-change handler, whose method name sits above the visible part, and the other is ultraPictureBox3_Click. Each reads UserLogin, UserPassword, ServerIp and DataBaseName from ConfigurationSettings.AppSettings and hard-codes port 5432. Each then appends an ApplicationName plus a fixed parameter string (pooling, timeouts, UTF8) to ConnectionString and opens the connection. In both, the local holding that connection is called UserLoginForm, which suggests a form object rather than a connection. That is the whole problem. It is a naming issue, not a functional one.

In the password handler the connection goes by ref into UsersLogin and then into frmCambiarContrasenia. It is closed in two places: on the early return when BuscarPass comes back empty, and after the dialog closes. In the hours handler it backs a PgSqlCommand that calls planilla.ft_carga_user_ingreso_horas(), and it is closed after the try/catch. Seeing "UserLoginForm" passed by ref into a form constructor really does invite confusion about which form owns what. I'll call it LoginConnection, which is short and says what it is.

I could go further and pull the duplicated connection setup into a shared helper, since the two blocks differ only in the ApplicationName suffix. That is an obvious refactor, but it widens the change and mixes a rename with structural edits. I could also wrap the connection in using, or move Close into a finally. But the hours handler's Close already sits outside the catch, and the password handler's early-return path closes explicitly, so changing lifetime handling would be a behaviour change I don't want here. The stray double semicolons and the obsolete ConfigurationSettings API stay untouched for the same reason.

The rename is purely local, so nothing outside these two methods depends on the name. UsersLogin and frmCambiarContrasenia take the connection by ref, and only the argument identifier changes, not what they receive. The thing to get right is catching every occurrence. In the password handler that means the declaration, the property assignments, the ConnectionString append, Open, the two ref arguments and both Close calls. In the hours handler it means the declaration, the property assignments, the append, Open, the PgSqlCommand argument and the final Close. Because the old name will no longer be declared, the compiler will flag any occurrence I miss, and the same goes for a leftover in the command constructor.

Edge cases are limited to making sure I don't collide with an existing identifier. If the class already had a field named LoginConnection, the local would shadow it silently. That needs a quick look, though it is probably not the case. The ApplicationName strings, the Connectin_Parameters text and the Spanish error messages stay byte-for-byte the same.

Since behaviour doesn't change, testing is a build plus a manual pass. The project should compile cleanly. The password-change button should still open frmCambiarContrasenia for a valid user and still show the "no password found" error for an unknown one, with the connection closed in both cases. The hours-entry picture box should still load the user from ft_carga_user_ingreso_horas. On the server side, sessions should still appear with the same ApplicationName labels.